Setting WeightX or WeightY on a column's RowLayoutColumnInfo after the grid is already shown has no visible effect. The next paint still uses the old layout. Origin and span changes already show up on the next paint, and weight changes should behave the same way.

Right now the SpanY setter stores its value and then calls NotifyPropChange(PropertyIds.RowLayoutColumnInfo). That notification is what gets a shown grid to redo the row layout. The WeightX and WeightY setters only assign their backing fields and notify nothing. So when the grid is already visible, it probably keeps its cached layout until something unrelated forces a rebuild. The fix is to make each weight setter raise the same RowLayoutColumnInfo notification that SpanY does. I'm reusing that existing property id instead of adding a new one, so whatever already listens for it picks up weight changes without any change on the listener side. PreferredCellSize has the same silent setter, but I'm leaving it as is for now.

The existing test for origin and span changes on a shown grid should also cover weights. I'll rename it to include weight. The new part sets WeightX = 1 on Note and repaints. It should then assert that Note's cell width grows by exactly Qty's column width, taking the space Qty leaves free in the first row.